When ZenderIP, OntvangerEntiteit or ObjectId is null, the generated XML contains only a stray closing tag for that field. The output is malformed and parsers on the receiving side reject it. A null field should produce a proper empty element instead.

Right now the XMLInnerText builder in this class writes a full element when a field has a value. When the field is null, it appends only the closing tag, for example "</ZenderIP>". That leaves an end tag with no matching start tag, so the whole fragment stops being well-formed XML. The fix is to write the self-closing form, "<ZenderIP/>", and do the same for OntvangerEntiteit and ObjectId. That keeps the element present, so the field order stays stable, and marks it as empty. Writing nothing at all is the other option. I avoid it because a consumer might expect every element to be there.

The same broken pattern repeats across many sibling message classes in the OBRIFEN namespace. Some of them also cover ObjectType or FormulariumNaam, and all of them need the same change. Comments saying that only a closing tag is written also need updating. A test should pin down that, with each field null, the output contains the self-closing element, has no orphan end tag, and parses once it is wrapped in a root element.